Loading a recording region fails when a step without an AM_RECORDERPROPERTIES value comes before a recorded step: the combine check throws instead of keeping the steps apart. Such a region should load with each step on its own.

The check that decides whether two steps combine reads AM_RECORDERPROPERTIES from both and calls firstStepProperKey.Equals(secondStepProperKey). When the first step has no such value, that key is null and the call throws, which aborts the whole load. A step without recorder properties was not recorded, so it should combine with nothing. I add a null check on the first key before comparing it. A null second key already compares as not equal, so it needs no extra handling. I keep the Equals call rather than switching to a static string comparison, because with a static comparison two null keys would count as equal and merge two unrecorded steps.

In the same region-loading path, _EndRegionVersionID is only set when region.LastStep is an EndRegion. Nothing clears it first, so a value left from a previously handled region could probably carry over into one without an EndRegion. I reset it to null before that check.

The test should write a region containing an unrecorded AMWINDOWFOCUS, then a recorded one, then the end region. It should assert that loading does not throw and yields two steps.